The Samsung player isn't reliable and is incomplete. Search results and playback data arrive through SDK callbacks that can stop working or crash once the garbage collector runs. The search-result message's parameter is declared as a plain int even though it carries a pointer. Downloading a found recording does nothing, and the player is missing the operations the other players provide, such as seek, position queries, PTZ, sound mode, device time, channel name and video colour. The player should keep receiving callbacks for its whole lifetime and be able to download a recording returned by QueryFile. Every unsupported operation should report plainly that it is not supported.

Right now the SamsungPlayer constructor calls XNS_DEV_SetMessCallBack(CBMessage, null). PlayBackByRecordFile calls XNS_DEV_SetPlaybackDataCallBack(FileHandle, PlayBackCallBack, ...). Both pass a method group, so C# builds a temporary delegate for the call, and nothing in managed code references it afterwards. The wrapper's own comment warns that delegates must stay referenced while registered. Once the GC collects one, the native side calls into freed memory. Search results stop arriving in fileList, or the process crashes at some random later point.

The fix is to build a CallBackMessage and a CallBackStream once in the constructor and store them in instance fields. Those same delegate objects are then what gets registered. Instance fields tie the delegates' lifetime to the player, which is the lifetime the registration needs. A GCHandle would also work, but it would need explicit freeing with no obvious place to do it. A static field would share one delegate across players for no gain. The message delegate has to exist before SetMessCallBack, because QueryFile relies on it.

The wrapper's CallBackMessage now takes nParam1 as IntPtr. For a search-result message that parameter carries a pointer, and an int truncates it on 64-bit. CBMessage's signature has to match the delegate. The body of the XNS_DEV_CALLBACK_SEARCHRET branch still needs a look, to make sure it marshals straight from the IntPtr rather than wrapping an int. LPXNSconst also has to exist in the wrapper for the names CBMessage and the playback-control calls use. It maps to the existing XNS_DEV_PLAY* codes, with 100 for the search result.

DownloadByRecordFile looks up the LPXNS_DEV_FILECOND for the key in fileList. It calls XNS_DEV_GetFileByTime with that entry's channel, start and stop time and file type, plus the target file name. A DownloadHandle of 0 means failure, and then LastErrorCode takes XNS_DEV_GetLastError(). The key has to come from the latest QueryFile, because fileList only holds those results and the dictionary indexer throws on a key it doesn't contain. I considered going through XNS_DEV_PlayBackRemoteFile-style time calls. Reusing the stored condition is simpler and matches how playback by record file already works.

For everything the SDK has no call for, I'm adding overrides that report "not supported". That covers seeking, total/current time and position, OSD time, local-file playback, PTZ control and presets, sound mode, device time, channel name, and video colour. The bool methods return false, the int ones return 0, GetPlayBackOsdTime returns DateTime.MinValue, and GetVideoEffect zeroes all four out parameters. Throwing NotSupportedException would break callers that already treat false as failure. The GT and HengShi players are getting the same return-value stubs, so the behaviour stays consistent. The base class probably declares these abstract, which is why every player needs them; that's worth confirming. While touching the players, HengShi's cleanup also gets corrected: IsInited must become false after a successful ANTS_NET_DVR_Cleanup.

A test should construct the player, force GC.Collect and WaitForPendingFinalizers, and then check that a search still fills fileList and playback data still arrives. It should check that a failed DownloadByRecordFile returns false and sets LastErrorCode. It should check that a successful one leaves DownloadHandle non-zero. Finally, each stub should return its fixed value, and GetVideoEffect should set all its outs to 0.